Several screens, the space station screen among them, start their tasks through UIManager's StartUITask and StartUITaskWithPrepare using named options that UIManager does not accept. These include onPipeLineEnd, onEnd, onResLoadEnd, fillBackStack, destroyPrevUITasks, forceRestart, isNeedResume, dependencyCheck, isNeedBlurEffect, isContinuePreTaskState, prepareEndCallback, showMask, needPushStack and onPrepareDone. They also call FindUITaskWithName with an extra onlyStarted flag. As a result those screens do not build.

UIManager should accept these calls and give each option a real meaning. Every call that already compiles against UIManager must keep its current behaviour.

UIManager today takes a fixed set of parameters. StartUITask is called with the intent, whether to push it on the return stack, whether to clear the stack, a redirect action for when resources are ready, and a pipeline-end callback. StartUITaskWithPrepare is called with the intent, a prepare-end callback, needPushStack, a pipeline-end callback and a resource-loaded action. The screens use a richer and partly overlapping set of names, several of which mean the same callback (onPipelineEnd, onPipeLineEnd, onEnd, onUIAnimEnd). Nothing binds those names, so the calls fail to compile. FindUITaskWithName only has the single-string form.

Widening UIManager's own signatures would be the obvious route, but it risks changing how existing positional calls bind and inviting ambiguity. Instead I put static extension methods named StartUITask and StartUITaskWithPrepare in a separate class. C# only looks at extension methods when no instance method is applicable to the call. Any call that fits UIManager's own signature therefore keeps it, and only calls using the new names fall through to the extensions. The extensions cannot touch m_uiIntentStack or the task dictionary, so they forward to internal StartUITaskByOptions and StartUITaskWithPrepareByOptions on UIManager, which do the work.

Inside, the aliases collapse into single delegates through two CombineActions helpers, one for Action and one for Action<bool>. They skip nulls and return null when nothing was given, so the existing "no redirect" path still applies. onResLoadEnd, onLoadAllResCompleted and loadDynamicResOnBlackScreenMask all become the redirect; the four end names become the pipeline end. dependencyCheck false goes to a new private StartUITaskWithoutGroupCheck. It gets or creates the task, optionally clears and then pushes the stack, sets the redirect, and calls StartOrResumeTask. I still need to check that its order of steps matches the regular StartUITask apart from the group conflict handling.

The edge cases are mostly in the order of the steps. A null intent logs an error, reports false to prepareEndCallback and returns null. forceRestart always stops an existing task. isNeedResume false stops the task only when it is Paused, so a running one is left alone. isContinuePreTaskState false pauses the task on top of the stack, but not when that top is the same task being started. Blur is switched on through SceneManager.Instance.Enable3DLayerBlur only when a task actually came back, which needs the Scene namespace imported. prepareEndCallback here reports whether the task started.

For showMask, I turn global UI input off under a per-task name. I wrap the prepare-end delegate so input comes back before the caller's callback runs. Whether the input returns therefore depends on StartUITaskWithPrepare invoking the prepare-end callback on every path, including failure, and that needs a look. The new FindUITaskWithName overload returns null for a task still in Init when onlyStarted is set. That covers a task that StartUITaskWithPrepare has created but not yet started.

A test should cover several things:
- A call matching UIManager's own StartUITask signature still binds to the instance method.
- Every alias of the pipeline-end and redirect callbacks fires.
- A null intent yields null and a false prepare result.
- forceRestart stops and restarts a running task, while isNeedResume false restarts only a paused one.
- dependencyCheck false leaves a conflicting group's task running.
- showMask restores input after preparation ends.
- FindUITaskWithName with onlyStarted hides a task that is still preparing and returns it once it has started.